The SQL text formatter corrupts scripts. Column, index and COMMIT tokens are replaced with unrelated text, such as references to system catalog views or a rollback-typed token. The formatted output should keep these tokens exactly as written, so the formatted script still means what the user wrote.

In the token-mapping branch of SqlTextFormatter, tokens whose type matches columnTokenType, indexTokenType or commitTokenType are not passed through. Each one is rebuilt as a new TSqlParserToken with a different type (assemblyHintTokenType, indexHintTokenType, rollbackTokenType) and hard-coded text like "sys.all_columns AS dbo_synonym_column". Only the original offset, line and column are kept. A formatter should change layout, not meaning, so swapping a COMMIT for a rollback-typed "sys" token or injecting catalog references silently changes the user's script. The fix is to assign the original token to result in all three branches, as the other pass-through paths probably already do.

I considered mapping to corrected replacements, but nothing justifies any replacement text, so identity is the right behaviour. Once these branches are identity, the hint and rollback token type fields may no longer be used. That needs checking rather than deleting blindly. A test should format input containing a column reference, an INDEX keyword and COMMIT, and assert that each token's type and text come through unchanged.